The cancellation delegate `ClikeEventHandel` and the `frm_ReturnSQLListValues` handler name their parameters `_val1` through `_val7`. A reader has to look at the doc comment to learn which argument is the checkbox state, the SQL list, the account ID or the prior balance. The parameters should have names that say what each one carries, so handlers are easier to write and review. Behaviour must not change.

In this form, `ClikeEventHandel` takes seven positional arguments named `_val1`…`_val7`. Only the XML summary says what they mean: the cancellation checkbox state, the SQL list, whether the main form runs the SQL, the cancellation method, the income/expense record ID, the account ID and the balance before cancellation. The `frm_ReturnSQLListValues` handler has the same problem. Its parameters feed `ZXsql`, `ZXid` and `ZXsz`. I'll rename each parameter after its meaning (`_ZhuXiao`, `_Sql`, `_ZhiXing`, `_FangShi`, `_IncomeID`, `_AccountID`, `_Money`, and `_Sql`, `_ID`, `_SZ`) and update the summary to match. I'm mixing pinyin-style and English names, in the style of existing field names like `ZXsql`, rather than introducing a parameter object. A parameter object would break every subscriber for no behavioural gain.

Parameter names aren't part of a delegate's type identity. Existing subscribers such as `frmzx_MenueClike` should still bind without edits, and the order and types stay the same. One thing still needs checking: whether any caller uses named arguments like `_val1:` when invoking the event, because those would stop compiling. The same kind of cleanup is happening in sibling forms, such as the three-argument menu delegate, so the naming should stay consistent across them. No behaviour changes here, so a build is the main check. A quick run through a cancellation should also confirm that the values still arrive in the right order.